The test suite checks gear-panel behaviour in several places. The side-window test mixes page-slider buttons with gear buttons and has to navigate Start then gear itself. The search-box lesson test sits apart from the menu's own search test, which only checks that one window opened, not which one. I want gear-panel checks gathered with the menu tests, and search results checked by the form each topic opens.

Today `GearPanelAndPageSliderOpenTheSideWindows` loops over five tuples. For the two `ButtonX` entries it sets `slider.SelectedPage`. For the three `GlassButton21`–`23` entries it checks `Panel5.Visible` and, if needed, clicks `PulseButton1` and then `PulseButton2` to reach the gear panel. That branch makes one test depend on panel state left by earlier iterations, and it mixes two menu areas. Separately, `SearchTopicOpensTheLesson` in the lessons tests reaches the search box through `MenuWith("PulseButton2")` and asserts the lesson's full type name. Meanwhile the `MenuTests` loop over topics only asserts `Assert.Single(Opened(before))`, so a wrong lesson opening would pass.

I'll narrow the side test to the page-slider pair and rename it to match, dropping the conditional navigation. In `MenuTests` I'll pair each topic with its expected type name and assert on the single opened form. For example, "Variables" is expected to open `Form1` and "Avoiding Unnecessary Copying" to open `Object_Copying_Prob`. Then I can delete the lessons-side theory. Two things still need a look. First, the alias spellings "Introduction to Visual Studio" and "Templates for Functions" lose coverage. Second, the `GlassButton21`–`23` window checks must be covered by a gear-panel test elsewhere, or coverage is lost.